In the shop, the undo count behind B does not match what A actually bought. A press of A on the speed or power step can buy nothing, either because the player lacks the cash or because the stat is already at its top step. That press can still be counted, so a later B may undo an upgrade that never happened and change speed, range or cash wrongly. A and B should leave speed, range and fund alone whenever no upgrade was bought.

When A is pressed on the speed step, the shop calls play.SpeedUp(true), stores the result in noMoney and raises speedUpDone when noMoney is true. The power step does the same with PowerUp(true) and powerUpDone. A comment there says the return value becomes the warning flag, so the count is tied to a value whose meaning is about the cash warning, not about whether a purchase took place. I'm not sure exactly what SpeedUp and PowerUp return at the top step versus when cash is short. Tying the count to that value is fragile either way, and B then reverses purchases that never happened.

Rather than work out every return case, I'll record play.speed or play.PowerUpRange before the call and raise the counter only if it changed. That counts real purchases only, whatever the reason a press fails: cash short or already at the top step. noMoney still comes from the call, so the warning keeps its source, and powerUpOnline is still set on every press.

The shop test already checks that 999 cash buys neither speed nor power. I'll add a case at speed 9.5, range 650 and 5000 fund. A then B on one step, then Left with A and B on the other, must leave all three values unchanged. Afterwards I'll reset PowerUpRange to 350 for the satellite section. Separately, the Continue Game assertion in another test compares against a hardcoded 3980 and carries a debug message that reads the gamepad state. I'll replace it with a check against the local position value, probably the position recorded earlier, and drop the message.